The master-list Excel import (J36) is tested today only by calling the import service directly. Nothing covers the path the site uses. In that path the page's upload handler reads the posted file field from the live request and the service keeps a backup of the file under the site's upload folder. I want a test that drives a real multipart upload inside the site's host. A good sheet should store new items and update a known one, mark the batch header succeeded and keep the backup. A sheet with an invalid row should be cancelled with its messages and leave no header.

The existing J36 tests build a DataImportRequest and run ExcelImportService outside any web context. That checks the validation rules, such as ExcelImportService_RefusesRowWithoutTitle. It does not check the parts that depend on the site. The request takes its file from HttpContext.Current.Request.Files, and the backup is written to a path resolved through MapPath. When the site serves an upload, those only work with a real HttpContext, so the service's behaviour there is unpinned.

HostedSite can already run a delegate inside an ApplicationHost-created site. What it lacks is a way to make a POSTed multipart request the current context. I'll add a Post helper there. It builds a multipart/form-data body with the given field and filename and wraps it in a SimpleWorkerRequest subclass that reports POST, the content type and length, and a preloaded body. It then sets HttpContext.Current. I prefer this to faking an HttpPostedFile or passing a stream, because the point is to go through ASP.NET's own form parsing the way the page does. Request.Files["excelFile"] then comes from the real parser.

In the test, a master list gets one existing item "A". Two sheets go through a single HostedSite.Run: the good one updates A and adds B and C, and the bad one has row E with an empty title. Values cross the app-domain boundary as an object array holding the list id, person id, company and both byte arrays. Results come back as plain objects: success, the joined messages, batchGuid, the inserted and updated counts, and whether the backup file exists under /Files/UserUploadedFiles/ExcelUploads/ plus request.fileName. The service gets Db, "Npgsql", "@" and a fresh ApplicationDbContext, and HandleDataImport(false) is called on it, as the other tests probably do.

The test should pin down several things. For the good sheet: success, 2 inserted, 1 updated, the backup present, and titles Alpha/Beta/Gamma in code order. Its import_header_master_list row, found by batch id and filename 'brands.xlsx', should have result_status 1. For the bad sheet: failure, a message containing "Error at Row:2, Title field not valid!" and ending with "Import cancelled.Please review the import log!", and no header row for its batch. Row numbering probably skips the header line, which is why E reports as row 2 and not 3. That is worth confirming against the service.

Both uploads run in one hosted call, and each replaces HttpContext.Current, so the second request must not inherit the first one's files. Post sets a new context each time, so that should hold. The extra usings (Linq, Text, Web) in the host helper come with this.